The Android app no longer builds against the current core library. The enum members for verification and status types have been renamed there. This adapter still compares against the old names: VerificationType.Mileage, SubsistenceAllowance, FoodBenefit, FuelBenefit, Other, and StatusType.Closed. It also imports a Xamarin.Android namespace it should not depend on. The adapter should compile again and keep the same behaviour. Each expense row should still get the right category prefix (mileage, subsistence allowance, food benefit, fuel benefit, other), and the add button should still be hidden on reports that are finished.

The adapter builds an expense row's title prefix by checking item.VerificationType against five enum members. It picks a string resource for each, and uses core.Utilities.GetStringByBookingCountry for subsistence allowance. In another spot it hides addButton when the ExpenseReport in item.Tag has Status equal to StatusType.Closed. None of those member names exist any more. VerificationType now uses CAR_SPECIFICATION, SUBSISTENCE_ALLOWANCE, FOOD_BENEFIT, FUEL_BENEFITS and UNKNOWN. The closed-report state is StatusType.PAID. The code fails to compile until those references are updated.

I map each old name to its counterpart by meaning, keeping the same string keys. Mileage becomes CAR_SPECIFICATION, since it is the car/mileage category. Other becomes UNKNOWN for the CATEGORY_TYPE_NAME_OTHER label. Closed becomes PAID, the terminal state where adding expenses makes no sense. I keep the if/else chain rather than switching to a lookup table, to stay close to the helper in the other file that does the same mapping. The odd naming is worth noting: UNKNOWN also serves as the "no filter" default in the category picker. Rows with UNKNOWN will therefore show the "Other" prefix, which matches the previous behaviour. I also drop the using Xamarin.Android and pull in FL_WK_DroidLayout, matching one of the other activities.

Other files that reference the old names need the same update. That includes StatusType.uploaded becoming SENT and ServiceType.Expense becoming EXPENSE_MANAGEMENT_SERVICE. A test should pin down that each verification type yields its expected prefix string. It should also check that a report with status PAID hides the add button, while other statuses leave it visible.